The floating damage and heal numbers wrap `damageInfo.Damage` and `damageInfo.healPoint` in explicit `(float)` casts before flooring. The same clutter appears in the player and beast info panels. The casts look redundant. Tidy them away so the display code reads plainly, while keeping the flooring, negation and colour logic exactly as it is.

In `BloodInfo`, damage text is built by flooring the damage, negating it and formatting it through `PublicTools.TransNumPointIntToString`. Heal text is "+" plus the floored heal point. Both pass through `(float)` casts. I'm treating those casts as noise: `Mathf.FloorToInt` takes a float, so if `Damage` and `healPoint` are already floats the cast does nothing. I still need to check their declared types. If either is a double, removing the cast would break the build, because a double does not convert implicitly to a float. The comments stay accurate, since 12.7 still shows as -12 and 7.9 as "+7".

I'm making the same cleanup in `UI_PlayerInfo`, and in `UI_BeastInfo`, where there is also a needless re-cast to `DamageDetails`. I'm also folding a temporary in `UIManager` into a direct return. Behaviour should not change. A test should pin down the text for 12.7, 7.9, and values below 1, which floor to 0.